Tidy up a few spots in the in-game GUI code that carry needless noise. The time bonus computation, the end-of-game time display, the running timer label and the rank progress math each have a throwaway local, an empty-string concatenation, or doubled parentheses. These make the code harder to read. They should read plainly, and what the player sees and how bonuses and rank progress are computed must stay the same.

In IngameGui, the bonus section copies time_remain into total_time only to divide it by 10 for ref_value. The game-end screen assigns "" + time_in_string to game_end_total_time.text, though time_in_string is already a string from string.Format. The timer update builds time_s from minutes and seconds, then assigns it straight to time_remain_text.text. The rank code wraps the subtraction inside Mathf.Abs in an extra pair of parentheses. None of these does anything. total_time and time_s are never read again in the lines I can see, but I should search the methods before I drop them. So I will inline each one instead of restructuring anything. ref_value becomes time_remain / 10, the texts take the string directly, and the redundant parentheses go.

The edge cases are all about keeping behaviour identical. Dividing time_remain by 10 is the same as dividing the copy. Prefixing an empty string changes nothing for a non-null string. The Abs argument's evaluation order is unchanged, so a difference of int minus float still yields a float. The redundant double parentheses around the level-unlock division in level_selection_locking are the same kind of clutter, so they go too. A test should check that the mm:ss texts, for example 125.7 seconds showing as "02:05", the bonus coins and the rank percentage come out the same as before.